In the point-route form, the handler that opens the waypoint editing tool ("Wegpunkte bearbeiten") stores that tool in a local variable named toolMoveCust. The name suggests a customer-move tool, probably left over from copied code, and it misleads anyone reading or maintaining this handler. The variable should carry a name that matches what the tool does, with no change in behaviour.

In this handler the code takes the selected PointRoute from listRoutes and builds an EditPointRoutePointsArcGisTool with the title "Wegpunkte bearbeiten", the rendering service and the configured click radius. It sets IsSelectEnabled, Candidates and Owner, attaches delegates to its Selected and Moved events, and finally passes it to mapHost.ActivateMapTool. All of that goes through a local called toolMoveCust. The name reads as though the tool moves customers, which does not match the object, its title or its purpose. It is probably a leftover from similar code. I want a neutral, accurate name, and editTool fits the type and the title.

This is a rename of a local variable only, so every use within the method has to change together. That covers the declaration, the Selected subscription, the Moved subscription and the ActivateMapTool call. There may be further subscriptions between Moved and the activation that I still need to check. The variable is local, so nothing outside the method depends on its name, and the lambdas inside take their own parameters (toolSender, points, data) rather than capturing the variable. Behaviour stays identical, and the compiler will flag any missed reference. No new test is needed beyond checking that the tool still activates and that selecting and moving points still updates the highlights.